The package store behind the Legfrissebb update channel does not know whether it serves the user-facing build or another program variant. Any check that depends on the variant cannot tell which one the stored packages belong to. Every place that opens the store should tell it the variant explicitly, so packages for different variants cannot be confused.

In this file the store for the Legfrissebb channel is built from the root's "versions" folder in two places. One is reading the active package from current.json, where it locks the package named by ProgramId. The other is under update.lock, where it locks the incoming programId. Today ProgramCsomagTarolo takes only the folder, so nothing tells it which variant it serves. I am adding a constructor argument for the variant and passing LeltarProgramValtozatKezelo.Felhasznaloi at both call sites. That matches the publishing path in LegfrissebbProgramKezelo, which already refuses to run unless Felhasznaloi is true and will pass the same value. I use the shared flag rather than a hard-coded true so all sites read the variant from one source.

Every other caller of the constructor also needs this argument, and any test helpers that build the store probably do too. VisszavaltasiProgramIndito.Proba gains a third parameter as well. That caller passes null for now, and the remaining call sites still need a look. A test should open a store with one variant flag, then confirm that locking a package works for that variant and behaves as intended for the other.